Passing a prebuilt Sql statement to Execute or ExecuteScalar does not run it as built: its finished text and arguments are wrapped in a new Sql and processed a second time. A prebuilt statement should be processed once, exactly like the string-plus-arguments overloads, so it runs as written.

Right now Execute(Sql) forwards sql.SQL and sql.Arguments to Execute(string, params object[]), which builds a new Sql from them before calling ExecuteProcessed. ExecuteScalar<T>(Sql) does the same through the string overload. The statement therefore goes through the Sql constructor twice: once when the caller builds it and again inside the string overload. If that constructor rewrites parameters or expands arguments, as it probably does, the second pass works on text that is already final. That can shift parameter numbering or re-expand collection arguments.

The fix is to reverse the delegation. The Sql overloads become the real entry points and call ExecuteProcessed or ExecuteScalarProcessed directly. ExecuteScalar<T> still applies ConvertValue to typeof(T). The string overloads wrap their input in a new Sql once and delegate to those entry points. I could instead skip the wrap inside the string overload, but then raw strings would go unprocessed. The transaction helper and the query methods may use the same pattern, and that still needs a look. A test should build a Sql whose text or arguments would change if processed again, then check that both Execute and ExecuteScalar<T> see it unchanged. It should also check that the string overloads behave as they do today.